Several places that pick a random robot-curve sprite hard-code how many variants there are, as "69 + Random.Range(0, 5)". These include T5, T2, Home and Quad's sprite lookup. If the number of robot curve sprites changes, every site has to be found and edited by hand, and a missed one silently picks the wrong range. The count should be defined once and shared.

In T5's update loop, a quad showing sprite 35 switches to a robot curve with a one-in-ten chance. Any other sprite switches back to 35 with a one-in-eight chance, and otherwise gets a new robot curve. Both robot branches compute 69 plus a random offset below a literal 5. The same expression appears in T2, in Home's idle animation, and in Quad's sprite lookup for ROBOTIK tiles. Quad already has NUM_CURVES for ordinary curves, so a ROBO_NUM_CURVES constant on Quad, holding the current count of 5, fits that pattern better than a private constant in each monster class.

Random.Range with int arguments excludes the upper bound, so the sprite ids stay 69 through 73 as long as the constant is 5. The probabilities of 10 and 8 are behaviour tuning, not variant counts, and I leave them as they are. The base id 69 also stays literal for now. A test should check that every robot-curve pick lands in 69 to 69+ROBO_NUM_CURVES-1, for T5 and for Quad's lookup alike.